Some level rules never come up when a level is prepared. The last country in the list never gets extra delivery days or a product, package or delivery-type restriction. The "coin flip" branches always take the same path, so only one restriction variant ever appears. Every country and every variant should be reachable, so days actually vary.

When DifficultySettings builds the country data, it picks a country with Random.Range(0, count - 1). Unity's integer Random.Range excludes the upper bound, so the last country is never chosen. The branch checks use Random.Range(0, 1) == 0, which is always true. As a result the first ExceptProducts option (Drugs and Weapon) always wins, and the other variants and the else paths are dead. The same off-by-one shows up in CreateNFillText, which picks label places with array.Length - 1, so the last slot never lights up. The fix is to use the exclusive bound as Unity intends: count, array.Length, and 2 for the coin flips. I'm not adding an extra check alongside the existing calls.

For the test, a single PrepareLevel is random, so I call PrepareLevel(1005) 40 times and collect the CountryData. Then I assert four things. Country4 gets PlusDayToDelivery > 0 at some point, which probably makes it the last entry. ExceptProducts shows more than two distinct sets. OnlyPackage and OnlyTypeDelivery do the same. The DayTests label test needs a similar check that the last child of each place gets used.